The social DTO files carry stale using directives, some for namespaces they never use, and this gets in the way of a clean build. The wanted outcome is that they compile cleanly while keeping behaviour: `IsFirst` must still be left out of the local SQLite table.

This DTO file imports `Loop.Core.Conversation`, `Loop.Core.Interfaces` and `SQLite`. As far as I can tell it uses nothing from the first two. I still need to check whether those namespaces even resolve in this project any more. The only thing it takes from `SQLite` is the `[Ignore]` attribute on `IsFirst`. A whole-file `using SQLite` pulls every SQLite type name into scope, and short names like `Ignore` can clash with other imported names. So I would rather drop the using and write the attribute as `[SQLite.Ignore]`. That keeps the one storage hint clearly tied to SQLite and leaves the rest of the file free of it. The same treatment fits the sibling DTOs, for example `ApiPostPhoto` with `[SQLite.AutoIncrement, SQLite.PrimaryKey]`.

Keeping the using and adding aliases would leave the wider import in place, so I prefer the fully qualified form. The edge case to watch is that the attribute must still resolve to SQLite's `Ignore` and not to some other `Ignore`; otherwise `IsFirst` would quietly become a stored column. A test should build the table mapping for this DTO and confirm that `IsFirst` is not one of its columns.